When the shared plan-scene test fixture fails partway through setup (for example, a scene prefab does not load, the web config never arrives, or sign-in fails), the test server it already started and the environment and scene state it already changed are left behind. That makes one setup failure spill into later runs and hides the real cause. Setup failures should clean up after themselves and still report the original error. Separately, the room-division and vertex-overlap tests should no longer be part of this suite.

The `PlanScene` fixture constructor starts a server with `StartServer`, sets `UNITY_PERSISTENT_DATA_PATH`, points `Resources.RootFolder` at the test resources, and instantiates the `UIRoot`, `Main` and `2D` scene objects. It then initialises `APIHelper`, syncs the web config, waits in `RunUntil` for `ConfigHelper.Category`, and calls `SignIn`. Any of these later steps can throw. When a constructor throws, the test framework never gets a finished fixture, so `Dispose` is never called. The server keeps running, the environment variable stays set, and the instantiated objects stay in the scene.

The fix is to wrap everything after `StartServer` in a try block. The catch calls `Dispose` and then rethrows with a bare `throw`, so the original exception and its stack trace reach the test runner unchanged. I leave `StartServer` outside the try. If it throws, there is nothing of ours to tear down yet, and `server` would not be assigned anyway. I could have moved each cleanup step into its own catch, or made every setup step undo itself. Reusing `Dispose` keeps a single teardown path, and that path stays in step with normal teardown.

The edge case to watch is that `Dispose` now runs on a half-built fixture. I still need to check that it handles being called when only some steps ran. For example, scene objects may not have been instantiated, or `APIHelper` may not have been initialised, so lookups of those objects could find nothing. If `Dispose` assumes everything exists, it could throw a second exception from inside the catch, and that would replace the real error. If it turns out to be fragile, it needs null checks, but I am not changing it blindly here.

I am also taking out `WallAcrossADrawnRoomDividesItIntoTwoRooms` and `VertexIsNotMovedOntoAnotherVertex`. The first draws a 6 by 3 rectangle, splits it with a wall at x = 2, and expects two rooms with areas 6 and 12, eight room walls and an inner area of 18. The second checks that `UpdateVertexSafe` refuses to move a vertex onto another vertex but accepts a free position. Both are to leave this suite. Whether they should come back elsewhere, or wait until the plan code supports them, is something I would still confirm. The helpers they used, `NewPlan` and `Draw`, stay because the remaining tests use them.

No production code changes. The useful check is that a deliberately broken setup step, such as a missing scene prefab, makes the fixture fail with that exact exception and leaves no server or scene objects behind, so the next fixture can start cleanly. The remaining tests should behave as before when setup succeeds, since the order of setup steps is unchanged.